In the puzzle set pager, the local variable that holds the matching puzzle's position is named as if it were a page index, although it only becomes a page number after dividing by puzzles per page. Rename it so readers don't mistake the value and misuse it. Behaviour must stay the same.

The method walks `puzzleMetadatas` looking for an entry whose `PuzzleId` equals `focusedPuzzleId`, and records the loop index `i` of the first match. If the id is null, empty or not found, the value stays at 0. It then stores that value divided by `puzzlesPerPage` into `_focusedPageIndex`. The local is currently called `focusedPageIndex`. That name is misleading: it holds a puzzle's position in the list, not a page. It also sits one underscore away from the field `_focusedPageIndex`. The comment about position 7 landing on page 1 already describes a puzzle position, so the name contradicts the code around it.

I'm only renaming the local to `focusedPuzzleIndex` in its declaration, its assignment in the loop, and the division. I'm not touching the field name or the comments, and the logic stays the same. Nothing outside this method refers to a local, so nothing else needs to change. Existing tests, if any, should pass unchanged. A useful check would still confirm that a puzzle at position 7 with 5 per page focuses page 1, and that a missing id focuses page 0.